In stacked horizontal bar charts, a negative value draws wrong. Its segment is built with a negative width, so it does not show as a bar running left from the end of the stack. Negative stacked segments should draw with a proper positive width, running left from where the stack currently ends, in both 2D and 3D.

In the stacked branches, the bar's size is taken from the signed `value`, so a negative value gives a rectangle with negative width. Its `x` sits at the stack offset from `TempBackHeight[i - 1]`, which is wrong for a bar meant to extend left. The 3D path also subtracts `iter` from `x`, and the 2D path does not. `TempBackHeight` accumulates the signed value, so later segments continue from the stack's true end, and that part should keep working.

I am multiplying the width by `iteminitem`, as the unstacked case probably already does. I am also moving `x` left by `Math.Min(value, 0)`, so positive segments keep their position. I considered taking the absolute value and shifting by the full value, but that would move positive bars. This only works if `iteminitem` is -1 for stacked negatives too. So the check that sets it probably also needs to stop excluding stacked charts, as the column chart does. A test should check that a stacked negative segment has positive width and a left edge at offset plus value, with and without 3D, and that a following segment starts at the reduced offset.